Generating a new row key as "highest existing value plus one" is written out separately in several places: the EscLocal code for PESSOA and ESCLOCAL, EscTurma, and PessoaEndereco. The copies can drift apart. The rule should live in one shared place next to the other data-access helpers, so every insert computes its key the same way.

Today EscLocal has a private NovaChave that takes a full SQL string. EscTurma and PessoaEndereco each open their own OracleCommand with a hand-written "SELECT COALESCE(MAX(col), 0) + 1 FROM table" on the caller's transaction and convert the result to decimal. Every copy repeats the same pattern with a different table and column. I want one public static helper on AcessoDados, beside Inserir. It takes the table name, the key column, the connection and the transaction, which mirrors how Inserir is called. Taking names instead of raw SQL keeps callers from rewriting the query. The names are concatenated into the statement, so callers must pass fixed identifiers, as all of them do now.

The behaviour stays the same as today. An empty table yields 1. The query runs inside the caller's transaction. EscTurma still skips the lookup when IDTURMA is already positive. EscLocal's private copy goes away. A test should check that an empty table gives 1 and a populated one gives max+1.